The timeout row for the remote lock talk type should be available when the tool is in the normal setting mode and stay collapsed in the other setting modes. Today it is collapsed in every mode except UNDEF, so in normal operation users cannot see or set the lock timeout.

Right now the getter returns Visibility.Collapsed whenever PcDataSetting.Instance.SettingMode differs from SettingMode.UNDEF. That gates the row on a value that does not match the mode the editing screens use. The other visibility and editability checks being aligned alongside this one test SettingMode.Normal as the full editing mode, and the tag-reset calls test SettingMode.Simple. So I compare against SettingMode.Normal here and keep the rest as it is. In Normal mode the row is Visible for AppConst.RmTalkControl_Lock and Hidden otherwise, with Hidden chosen so the row keeps its layout space. I also update the comment so it names Normal.

I am not adding a second allowed mode, and I am not changing the Hidden/Collapsed split. Every other mode, Simple included, should still collapse the row. A test should set each SettingMode value and both lock and non-lock TalkType, then check that Visible appears only for Normal with lock, Hidden for Normal with any other talk type, and Collapsed in every other mode.